When this panel shows a profile that has empty hero slots, those slots still show hero icons left over from whichever profile was shown before. Empty slots should show nothing, so each profile only displays its own heroes.

Right now the loop over iHeroData calls SetHeroIcon on m_HeroFrameAry[i] only when HeroID is not 0. A HeroID of 0 marks an empty slot, and that frame is left untouched. So if an earlier profile filled that slot, its level, grade and icon stay on screen. The fix is to handle the empty case explicitly. I prefer hiding the frame with SetActive(false) over trying to blank the icon through SetHeroIcon with zero values, which may not handle that input cleanly. I will also update the comment above the check so it describes the new behaviour.

The risk is the reverse case. I still need to check whether SetHeroIcon reactivates the frame. If it doesn't, a slot hidden for one profile would stay hidden when a later profile fills it, and the filled branch would need to call SetActive(true) as well. A test should show a full profile, then one with an empty slot and confirm that frame is hidden, then a full profile again and confirm every frame is visible.